View models each get at the account service through their own private field, and the field is named inconsistently: `_accountService` in some places and `ept` in others. Settings such as the per-project workflows banner flag should go through one shared, consistently named account service accessor. Navigation parameters should also use a single plain form, so view models stay uniform and easier to maintain.

In the workflows view model, the "more workflows" banner flag is read in initialization and written in CloseBanner. Both go through a private `_accountService` field, under the key `{ProjectId}_moreWorkflowsBanner`, and the read defaults to true. Other view models reach the same service through a field oddly named `ept`. The account service is probably exposed now on the shared base view model as `AccountService`. If so, every view model can drop its own copy and call that property, and this file needs only the two call sites switched over. The key string and the default stay exactly as they are, so existing per-project settings keep working and a dismissed banner stays dismissed.

ShowWorkflowFilters passes a `NavigationTuple<Guid, Guid>` today. I'm replacing it with an anonymous object holding `projectId` and `workflowTypeId`, matching the anonymous-object style used for navigation elsewhere. I still need to check that WorkflowFiltersViewModel reads those exact property names, because a naming mismatch would quietly leave the ids empty. A test should check that CloseBanner writes "False" under that key, that initialization defaults to showing the banner, and that the filters view model gets both ids.